In PUC, the hover-state checks for the two series loops compare each series' mouse state LO against the wrong enum: a detection-circle value, MouseDetectionCircle.Off. Blinking series are meant to redraw only while they are hovered or highlighted. The check should use the real per-object mouse state type.

In PUC, the first loop redraws a series with QEC(false) when its m_mouseHighlight is Blink and either LO differs from MouseDetectionCircle.Off or IsHighlighted() is true. The second loop, over listOfHighLowSeries, does much the same. LO is the object's mouse state, and MouseDetectionCircle is an unrelated enum, so the comparison is a type mismatch. Other renderers make the same mistake with their own unrelated enums, such as MouseOverHighlight.None, MouseState.OutSide, UIElementMouseState.NormalNoMouse and MouseInteractionModePolar.None. They all change to MouseItemBase.ObjectMouseState.Idle, so I am doing the same here for consistency.

In the high-low loop, && binds tighter than ||. A series that is highlighted but not set to Blink therefore still redraws. I am not changing that grouping, only the enum. A test should check that a Blink series in the Idle state, with no highlight, is not redrawn, and that a hovered one is.